From the main window's document menu, a user can annul a document or cancel an annulment, but cannot send the counterparty a signed proposal to annul it, or a notice asking for a correction on a received document. These have to be done some other way. The menu should offer both. Each should ask for the text, sign the notice, and send it to the right counterparty. For a received document, that is the document's sender. Without the right to sign, the commands should be unavailable. Notices filed as answers to a document must not be taken for its buyer's title.

The document menu in MainForm has a fixed set of DocItem commands: search, report, related documents, errors, annul and cancel annulment, internal transaction, and correction status. The notification layer can already build a ДП_ПРАННУЛ via CreatePRANNUL and a ДП_УВУТОЧ via CreateUVUTOCH, but no menu command reaches them. I want two more commands. One proposes annulment and one sends a clarification notice. Both sit beside "Аннулировать" so the annulment-related actions stay grouped.

Both commands need free text from the user, so I'll write one helper, AskAndSend. It shows a small modal form with a multiline box and a "Подписать и отправить" button that returns OK. Escape closes the form, and anything other than OK sends nothing. The actual sending goes into two public static methods, SendClarification and ProposeAnnulment. They take the profile, the Set and the document, which matches how SendFile is already exposed, so tests can call them without a window. Each loads the content with GetDocContent first, since the factories need the file. A clarification only makes sense on a received document, so SendClarification throws a ClientException when doc.IsSender. Signing needs the putSign right, so both menu items are disabled when the user lacks it, rather than failing at send time.

SendPrannul was written for the sender's case only: it always picked the recipient from FileNameStruct(...).A. A proposal on a received document would then go back to our own side. I'll change it to use A when doc.IsSender and O otherwise, and update its summary to say it goes to the counterparty. The empty-text check in SendPrannul already rejects a blank reason after the Trim in AskAndSend. For the clarification, whether SendUvutoch checks for empty text still needs a look.

There is a less obvious problem. Both notices are stored as tickets of type AnswerTicket, the same type as the buyer's title. GetAnswer takes the first AnswerTicket, so after a clarification goes out it would pick the notice as the second part. Opening and signing would then try to run DocumentFactory validation on a ДП_УВУТОЧ. The ticket list would also label these notices "Титул покупателя (заказчика)". I could add a new ticket type, but that would touch storage and probably the receipt processing. It is cheaper to tell them apart by file name. I'll add IsSecondPart, which accepts an AnswerTicket only when its FileName does not start with DP_UVUTOCH or DP_PRANNUL. The comparison ignores case, and a null name is treated as empty. I'll use it in GetAnswer, in the ticket list caption, and in the ticket-opening branch.

Edge cases: a user may open the dialog and dismiss it, which must send nothing. A sender may try a clarification on their own document, which must be refused with a clear message. A received document may already carry a clarification, and GetAnswer must still return null or the real buyer's title, not the notice.

The tests should cover the round trip between two organisations. A sends an invoice and B refreshes. B sends a clarification, and the private GetAnswer, called through reflection on a MainForm, must return null for that document. After A refreshes, A must hold exactly one correctly signed ticket with the notice's id. The same flow for an annulment proposal should deserialize the ДП_ПРАННУЛ that A received. It should check that the sender is OrgB, the recipient is OrgA, and the revocation text is what B entered, which confirms the new recipient choice.